In the category-selection logic of the document viewmodel, the flags that classify a selection have misleading names. One flag, called "both types", actually means "only non-template file documents" and needs a comment to explain it. The names should say what each case really covers so readers aren't misled.

The getter builds three flags from HasDocuments, HasTemplates, HasTexts and HasFiles, and only uniform selections produce categories. The first flag, onlyDocuments, is true only for text-only non-template documents. The third, bothTypes, is true for non-template file documents with no texts. Neither name matches its condition, and bothTypes even carries a comment warning that the name is wrong. I want names that say the whole condition: onlyTextDocuments and onlyFileDocuments. Then the explanatory comment can go, since the name says it.

The conditions and the branches they guard stay exactly as they are, so behaviour does not change. Mixed selections and an empty selection still yield no categories. This is a pure rename of locals, so nothing outside the getter is affected. Existing tests for the three uniform cases and for the mixed or empty case should pass without changes. A test is only worth adding if those cases aren't already covered.